Loading a shared parameters file gives wrong results in several ways. When the same ETIM class is written with different letter case, the parameters end up in separate groups that map to the same class, so looking up that class's group finds more than one match. A class string that matches no known ETIM class is never reported. Parameter descriptions are read from the wrong column. Some names that should be rejected are accepted as valid. Each class should have exactly one group, unknown classes should fail with a clear error, and descriptions and validity should be correct.

After all rows are read, the loader builds one ETIM group per distinct `EtimClassString`. It uses plain `Distinct()`, so "EC000001" and "ec000001" count as two classes. `AddSharedParameterEtimGroup` then filters parameters with a case-insensitive comparison and resolves the enum by comparing descriptions case-insensitively. Both groups therefore get the same enum value and the same parameters. `GetETIMGroup` filters `_etimGroups` by `EtimClass` and, as its comment admits, finds more than one match. The cleanest fix is to make the outer loop agree with the inner comparisons by using `Distinct(StringComparer.OrdinalIgnoreCase)`. Then each class yields one group, and the comment in `GetETIMGroup` can say that one match is expected. The group keeps the casing of the first string it meets, which is fine because filtering ignores case anyway.

In the same method, `enumValue` is typed as `TClass` and comes from `FirstOrDefault`. If `TClass` is an enum, which the use of `Enum.GetValues` and `GetDescription` suggests, a missed match gives the default value, not null. The `is null` guard then never fires, and an unrelated class silently gets the group. I'll cast the values to `Enum` instead, so a miss really is null and the `InvalidOperationException` is thrown. After the check I cast back to `TClass` when I construct the group. That cast should compile under the constraints on `TClass`, but I need to confirm that.

In `AddSharedParametersParameter`, the description is taken from field 3, but the description lives in field 7. I'll read index 7 and update the comment listing the fields. Field 2 for the name and field 5 for the group id stay as they are. A row with fewer columns would now throw on the index, so I need to check that rows parsed here always carry all the fields.

The boolean method that ends just before this section returns true on its fall-through path. Reaching that point means no check inside the loop succeeded, so it should return false. This is probably `GetEtimClass`, and I'll confirm that the callers treat false as "invalid name".

Tests should check four things. Two parameters whose class strings differ only in case should give one group, and `GetETIMGroup` should return it without throwing. An unknown class string should throw `InvalidOperationException`. The description should come from column 7. A name that matches nothing should come out invalid.